Two device-communication bugs need fixing. A save-parameters reply exactly 12 bytes long is ignored, so "保存参数数据成功！" never gets logged. Writing a LoRa frequency with a half-MHz value such as 433.5 sends a channel one step too low.

In the receive handler, the 0x70 case with mainCmd 0x01 only checks bytes[10] when count is strictly greater than 12. The save-parameters reply is probably exactly 12 bytes, so the status byte is never read and the success message is never logged. Reading bytes[10] only needs 11 bytes, so relaxing the check to count >= 12 is in bounds and accepts the normal frame. I keep the existing bytes[10] == 0x00 test as it is.

In WriteRAlarmBtns_Click, the cast to uint binds to (Frequency - 410) before the multiplication by 2. A fractional offset is truncated first and then doubled, so a 0.5 MHz step is lost. Moving the cast outside the product keeps the half step, so 433.5 should give 47 and not 46. The 410–525 range check stays unchanged. A test should check 410 → 0 and 525 → 230, plus a half-MHz value. Other call sites of WriteLoRaCmd still need a look for the same casting order.